The wave harness reports how many zombies died in total, but not who killed them, so there is no way to tell whether the barracks hut's troops actually contribute or whether the turret does all the work. I want the end-of-run summary to split kills between the turret and the hut's troops, with a timestamped line each time a defender scores one. Troops should also gather at the hut's rally flag where the build menu puts the hut, not where the prefab was first authored. Otherwise the troop numbers say nothing about real play.

At present the loop in Main watches the zombie death descriptors in GlobalStatistics.DeathDescGroup and prints a running "zombies killed" count. It also sums totalDamage over every JETDUnitAttack at the end. Damage is only a rough signal, though: troops can chip at a zombie the turret finishes off. Nothing tells me who landed the killing blow. The attack component already raises OnTargetKilled when its target dies, and the hut subscribes to it so it can track its troops' kills. That event is the honest source.

I'll count troop kills by adding a second listener. Each frame I already poll the scene, so I can scan the JETDUnitAttack instances there and attach a handler that bumps troopKills and prints the time. The difficulty is attaching it exactly once per troop. Keeping a HashSet of attacks I've hooked would work, much like the walking set. But the invocation list already carries the information I need: when it has exactly one entry, only the hut is listening and I haven't joined yet. When it's null, the hut hasn't wired the troop up, so I skip it and catch it on a later frame. That guard means a troop the hut never owns, and so never reports to it, is not counted either, which matches "the hut's troops". Pooled troops keep their delegate, so a recycled soldier still has two listeners and won't be hooked twice.

The turret's share is then the total killed minus troopKills, printed after the troop-damage line. This assumes every zombie death is either a turret kill or a troop kill. With only those two sources in this scene that holds, but if anything else can kill a zombie, that kill would be credited to the turret.

The second issue is the rally point. The hut prefab gets a separate Flag object as rallyPoint at authoring time, and the harness later has the builder menu place the hut somewhere else. Rather than re-placing the flag by hand after building, I'll set checkForMovement on the hut so the spawn code tracks the hut's movement. Troops then rally near wherever the hut ends up, which is what a player would see. Grid membership matters too: zombies handed out again from the pool previously did not rejoin the grid, so troops could not find them. The accompanying JETDUnit change re-adds the unit on enable when it has already been activated and autoAddToGrid is set. The test RecycledUnitRejoinsTheGridWhenHandedOutAgain pins that down by disabling a placed zombie, placing it again, and checking that it's the same instance and back on the Infantry grid.

For the harness itself, the thing to check is that the troop-kill lines appear and that the turret and troop counts add up to the "killed" figure. I also want to confirm that no troop prints the same kill twice across frames, which would mean the once-only guard isn't holding.